The analyzer's handling of a local file whose same-named cloud node has no local id is hard to read, though its behaviour is fine. The cloud file node goes by the unclear name iRALRETOCloudFileNode. There is a using alias, CException, that nothing appears to need. FileLastOperatorIsMe and GetHisFileVersion each hold their session and result in locals that are used only once. I want this tidied so the merge, upload and conflict decisions are easier to follow, with no change to what Analyze decides or passes to Callback. This is part of a wider tidy-up of the sync code.

Today, when Analyze finds a cloud node by name whose LocalId is empty, it casts that node with `as` to INEFSCloudFileNode and stores it in iRALRETOCloudFileNode. It then makes a series of decisions. It merges when the local MD5 and length match the cloud's. It also merges when the cloud MD5 is empty and the length plus both UTC timestamps match. A cloud copy flagged as Junk leads to a direct upload with a null node and version 0. A history version that matches MD5 and length leads to a merge. Otherwise the last operator decides: if it is the current user, the file is uploaded with the cloud version; if not, Callback reports a conflict with the local MD5 and version 0. The logic is sound, but the variable name is opaque and makes the long merge condition especially hard to scan.

Nothing is broken, so the need is readability. I rename the local to cloudFileNode. That matches the parameter name already used by FileLastOperatorIsMe and GetHisFileVersion, so the same concept reads the same way across the method and its helpers. I keep the plain cloudNodeByName references in the timestamp part of the condition. They refer to the same object, and CreationTimeUtcTicks and LastWriteTimeUtcTicks are read from it directly now, so leaving them alone keeps the edit to a pure rename.

In the two helpers, the IBIMSession locals and the history list are each used once. I chain ComFactory.CreateSession() straight into GetResourceSync and GetFileHistory. The null-conditional before FirstOrDefault must survive this. A null history still has to yield null and not throw, because Analyze checks hisFileVersion against null and then falls through to the last-operator check. FileLastOperatorIsMe keeps its lastOptUser null check exactly as it is. I considered keeping the locals for debugging convenience. But the other sync files are being tidied the same way, with one-use locals inlined, so consistency wins.

The CException alias for BIMException looks unused in this file. Before dropping it I need to search the whole file for CException, since any catch clause or throw that uses it would stop compiling. The ResourceAntiSpamStatus reference is fully qualified, so it does not depend on that alias. The other usings stay as they are.

This file needs no other changes. The wider tidy-up touches other sync files separately, and it fixes the project role checks that compared Hoster with itself. Those files do not interact with these renames. The cast with `as` and its lack of a null check stay as they are, because this edit is meant to change names and structure only.

A test should drive Analyze through each branch of the no-LocalId path and pin down the exact Callback arguments. That means the node, the FileAnalyzeResult, the md5 string and the version. The cases are: matching MD5 and length; empty cloud MD5 with matching length and timestamps; a Junk cloud copy; a history match; the last operator being the current user; and the last operator being someone else. GetHisFileVersion should also be checked against a session that returns null history, to confirm it returns null without throwing.